This source file does not build. It imports a namespace that does not exist, and the names VMHostTimeZone, VMHostFirewallDefaultPolicy and VMHostDiagnosticPartition are not reliably bound to the host types in ViCore.Types.V1.Host. The file should compile, and each of those three names should mean the Types.V1.Host type. Until that holds, the host service code cannot be built or shipped.

The file currently carries a using directive for EvteTo.VimAutomation.ViCore.Impl.V1.Service.Host. No namespace by that name exists, so the compiler rejects the directive outright. Creating an empty namespace to satisfy it would be worse. A namespace whose last part is Host would probably get in the way when the code writes a name through its final segment, so a reference meant for another Host namespace could bind to the new one. I will turn the directive into a comment that explains why it is not there, so nobody adds it back later. Several other files get the same treatment for Service.Cis, Certificate, Vim.View and Datastore.

The file also imports many namespaces, including Impl.V1.Host, Types.Host and the Vim alias. Some of these probably expose, or will come to expose, types with the same short names as VMHostTimeZone, VMHostFirewallDefaultPolicy and VMHostDiagnosticPartition. That makes those references ambiguous or liable to bind to the wrong type. I prefer explicit type aliases to the Types.V1.Host definitions over reordering or dropping namespace imports. An alias fixes exactly these three names and leaves every other resolution as it is. Other ambiguous names in this file still need a look once it compiles. A test should confirm that the project builds and that members using these three types still take and return the Types.V1.Host types.